The in-memory app config is inconsistent in how its typed getters handle keys. GetInt32, GetBoolean, GetDateTime and the other typed getters return null when a value cannot be parsed, but throw KeyNotFoundException when the key is absent. Callers therefore have to guard every lookup against a missing key even though they already handle null. An absent key and an unreadable value should both give null. GetIntArray should give an empty array, and GetColor should fall back as it does for an unparsable value. The documentation should state this rule.

Today every typed getter in MemoryAppConfig reads `data[key]` straight from the dictionary before handing it to a TryParse call. On a missing key the indexer throws KeyNotFoundException before parsing is even attempted. The doc comment on GetBoolean spells this out as the contract. GetIntArray already has an `is null` check that returns `Array.Empty<int>()`, but a missing key never reaches it because the indexer throws first. The result is an interface where null means "present but bad", and an exception means "absent". That is an awkward split for config code, because callers nearly always want to treat the two cases the same way.

Rather than wrapping each getter in TryGetValue, I'll route them all through the class's existing `Get(key)`. That keeps the lookup in one place, and the typed getters stay thin parse wrappers. I need to confirm that `Get` returns null for an absent key rather than throwing, because the whole change rests on that. Once it does, nothing else in the getters needs to change. The framework TryParse methods return false for a null string, so each nullable getter falls through to its existing `return null`. GetIntArray's null check finally does its job. GetColor takes the same path as an unparsable value, which probably means it returns `defaultColor`. I'll also rewrite the doc comment so that it describes the new rule and no longer promises an exception.

Callers that currently catch KeyNotFoundException to detect missing config will silently get null instead, so those call sites probably deserve a look. The test should construct the config with one unparsable entry. It should then assert that GetInt32 returns null both for that entry and for an absent key. It should also check that GetBoolean and GetDateTime return null for an absent key, and that GetIntArray returns an empty array. Together those cases pin down the unparsable-versus-absent equivalence and the array fallback.